In the notifications panel, accepting or declining a request sometimes hides the wrong row. This happens when the list also holds a notification that gets no row of its own, for example an application to a league the player does not run. The declined request stays visible while another request disappears, and the player can tap it again. The row that disappears should always be the one the player answered.

When the panel is built, `requestData` is split on '*' and the loop walks the entries, creating a row for most kinds. Each row's button carries `placeVal`, the entry's index in the split data. The accept and decline handlers use that same index twice: once to look up the entry in `requestData`, and once in `messagesPanel.transform.GetChild(place)` to hide the row. Those two indices only agree when every entry produces exactly one child. A kind-6 application for a league that is not the player's produces no row, so every later entry's child index falls behind its data index, and `GetChild(place)` hides a neighbour or goes out of range.

I won't try to recompute the child index from the data at click time. That would copy the listing rules into the handlers. Instead, while building, I'll record `messagesPanel.transform.childCount` just before handling each entry, in a `childPlaces` array sized to the split data. Every accept and decline case then hides `GetChild(childPlaces[place])`. The data lookup by `place` stays as it is. All the `GetChild(place)` calls in both handlers need the same swap.

The test inserts an unlisted kind-6 notification for a league that is not alice's. It then declines the first match request and checks that, among the `kind0(Clone)` rows, the first is inactive and the second is still active. I'll also cover a stale match request: hal's request is declined from alice's other device after her list was built. Accepting it should leave the scene and the 1000 money unchanged and the loading panel off. After that, the real request should still start the match.